The app remembers only the last catalog opened, so there is no way to reopen any of the other recently used catalogs without browsing for them again. Users want a short list of recently opened catalogs, with the most recent last, no duplicates, and capped at ten entries. The list should survive restarts and be available to the open-from-history and clear-history commands.

Right now, opening a catalog in DBManager stores the catalog, points the catalog paths provider at its file, and writes only that one path to `_settings.LastCatalogPath` before raising `CatalogOpened`. Nothing keeps a running list. The settings interface is getting a `CatalogsHistory` list, documented as "latest at the end", plus a change event. The command layer, through `OpenCatalogFromHistory` and `ClearCatalogsHistory`, reads that list. So whatever opens a catalog has to feed it, and DBManager's open path is the one place every open goes through, whether from a dialog, from history, or from a new catalog.

I'll add a private helper called right after `LastCatalogPath` is set. It copies the current list, treating null as empty, removes any entry equal to the path ignoring case (Windows paths), appends the path, and keeps only the last ten. I assign a fresh list instead of mutating the existing one in place, so the settings setter runs and can probably persist the list and raise `CatalogsHistoryChanged`; that still needs a check in the settings class.

Tests should pin down:
- reopening a path, even with different casing, moves it to the end without duplicating it;
- an eleventh distinct path drops the oldest entry;
- a null starting list works.